The array-backed colour space classes expose their underlying PDF array through internal properties with names that say nothing about what they hold. The indexed colour space calls it HideAssembly, Separation calls it AddForm, DeviceN calls it JoinTreeNode and ICC-based calls it CleanIcon. Anyone reading or extending these classes has to work out that each one is just the colour space's COS array. One clear, shared name across all of them would make the code readable and consistent with accessors such as CosColorSpace and CosDictionary. Behaviour and the public API must stay exactly the same.

In the indexed colour space, every read and write of the underlying array goes through an internal property called HideAssembly. The constructor that wraps an existing array reads element 1 through it to build the base colour space. The default constructor appends the Indexed name, an RGB base, a hival of 0 and a three-byte colour table through it. BaseColorSpace, ColorCount and ColorTable index elements 1, 2 and 3 through it as well. The name is unclear. Nothing about it suggests a PdfCosArray laid out as name, base, hival and lookup table, which is the one thing the property returns.

The same problem shows up in the sibling classes. Separation uses AddForm, DeviceN uses JoinTreeNode and ICC-based uses CleanIcon, each for the identical purpose of returning the wrapped array. Four unrelated names for one concept make the classes harder to compare side by side. That matters because they all follow the same pattern of fixed indices written by setters. I want every one of them to read CosArray. This matches the existing vocabulary: colour spaces expose CosColorSpace and functions expose CosDictionary.

The code suggests one alternative: hoist a single accessor into the PdfColorSpace base class, since each subclass passes its array into the base constructor. That would probably work, but I would first need to confirm how the base stores the instance and whether non-array spaces share it. It is a structural change rather than a naming fix. Keeping a per-class internal property and giving it the same name is the smallest change that removes the confusion. It also leaves a later consolidation easy.

Because the property is internal, the rename cannot break external callers. I still need to search the rest of the assembly, and any assembly granted internals access, for uses of HideAssembly, AddForm, JoinTreeNode and CleanIcon, and update each one. I also need to check for reflection or string-based lookups of those names, which the compiler would not catch. The getter bodies stay as they are, so the only change in each class is the identifier.

Nothing about behaviour should move. ColorCount still returns hival plus one and rejects values less than or equal to zero with an ArgumentOutOfRangeException. It still stores count minus one. The ColorTable getter still prefers a stream at index 3, decoded through its filters, and falls back to a string's binary value. The setter still throws ArgumentNullException for null and writes raw bytes into whichever object is present. The BaseColorSpace setter still writes the new space's CosColorSpace into index 1. These branches are the edge cases I must make sure survive every substitution, especially the stream-versus-string split at index 3.

A test should pin down that the refactor is behaviour-neutral. Construct a default indexed colour space and check that ColorCount is 1 and the table is three bytes long. Set ColorCount to 256 and confirm the array's element 2 holds 255. Round-trip a ColorTable for both a stream-backed and a string-backed index 3. Replace BaseColorSpace and confirm element 1 changes. Similar checks for Separation's Colorant and AlternateColorSpace, DeviceN's constructor indices and ICC's profile stream would confirm the sibling renames too.